The test files and source comments begin with "Issue N:" tags, such as "Issue 32" in the MemberActTests summary and "Issue 42" in a comment inside it. The numbers mean nothing to a reader of the code. The comments should describe what they cover without those tags, so they read on their own.

The summary on MemberActTests opens with "Issue 32:". An inline comment in the test that clicks ActShowPanelA/SureBT opens with "Issue 42:" and explains that the button brings the royal's page back (the scene's ActPosi 4). The same prefix shows up across the project: class summaries in the other test classes, and header comments on files such as the one for the text tables and the one for scene scripts. The descriptions after the colon are clear already. The prefix only points to a tracker that a reader of the code can't look up, so the useful fix is to drop it and keep the wording.

I'll capitalise the first word that is left, so "the member-action dialogs' pages" becomes "The member-action dialogs' pages". The rest of each sentence, the parenthesised identifiers and the line wrapping all stay as they are. This touches comments only, so no test behaviour changes and no new test is needed. Afterwards I should search the project for any remaining "Issue " prefixes so the files end up consistent.